Callers look up data systems through DataSysMgr.GetDataSys with a mix of key spellings: DataSysMgr.SysDataIdEnum, SystemID, DataSysName, EnumDataSys, DataSysMgrName, and bare DataSysMgr members. The big map frame should use the same single identifier the rest of the UI is moving to, so lookups stay consistent.

In InitUI, BigMapFrameWrapper fetches the adventure data system by passing DataSysMgr.SysDataIdEnum.Adventure to GetDataSys. It then casts the result to DataSysAdventure and calls GetFirstLockedInstanceIndex on it. Other UI wrappers and helpers use other key sources for the same call. These include SystemID.Adventure, DataSysName.User, EnumDataSys.Adventure and DataSysMgrName.Adventure. Keeping several parallel key sets lets them drift apart.

These files are being moved onto DataSysID, with DS_ADVENTURE, DS_USER, DS_ITEM and DS_WARRIOR. Here I only swap the key for DataSysID.DS_ADVENTURE and keep the `as DataSysAdventure` cast. dsAdv is still used without a null check, as it is now. So DS_ADVENTURE has to resolve to the same registered system that the old key did, and that mapping in DataSysMgr still needs a look. Once every caller is switched, it is worth checking whether the old key types are still used anywhere. A test should confirm that GetDataSys(DataSysID.DS_ADVENTURE) returns a non-null DataSysAdventure, and that InitUI still computes the locked index correctly.